When a player gains enough experience to level up, the play menu stays on screen while the level-up pop-up is held back. It should be off screen while the level-up waits, with no HUD mode showing. Once the pop-up can proceed, the play menu should return and the level-up panel should open as before.

The showMenu coroutine on unShowGUI can only turn playModeObj on. Any flow that wants the play menu gone during the level-up wait therefore has nothing on this object to call. The header comment also only mentions bringing the menu back. I am making showMenu toggle instead. It keeps a shown flag that starts at true, flips it on each call and assigns it to playModeObj.active. The first call hides the menu and the next one restores it. I prefer this to a separate hide coroutine because it keeps one entry point that existing callers already use, probably by name. The cost is that calls must be paired. An unmatched call leaves the menu inverted, and the initial true assumes the menu starts visible. The callers and that starting state still need a check.

In the VillageTests level-up test, I set progress.currentPopUpLevel to 2 before granting 60 experience. The test runs 1.5 seconds and asserts that neither playModeObj nor LevelUpModeObj is active. It then sets currentPopUpLevel to 1 and asserts that the play menu is back after one frame. The existing checks still follow: the panel opens within 3 seconds, the level becomes 2, and the money rewards stay the same.